Alert buttons in the forms code get their "OK" text from the translation lookup, and every call site casts that lookup result to string. The translation data should return text directly, so callers can use it without casting and a non-string value cannot fail at runtime.

Right now both validation alerts, the missing-email one and the "fill in all fields" one, call DisplayAlert with (string)model.Translation["pi_ok"]. The cast is there because the indexer probably returns object, or some loosely typed value. That pushes type handling onto every caller, and any non-string entry would throw InvalidCastException inside the BeginInvokeOnMainThread callback. The real fix belongs in the model: Translation should be typed as a string-valued dictionary, or something equivalent. Once it is, these two calls just drop the cast. Keeping the casts and only cleaning up here would leave the weak typing in place.

Other files also read Translation, so every usage and the place that fills it (probably deserialization) need checking to make sure they produce strings. Missing keys still throw as before, and these calls stay inside their existing try/catch. A test should confirm that Translation["pi_ok"] comes back as a string.